The outlook-part tests in Client.Tests repeat the same long query in more than one place: find the OutlookIcon components among the host's objects that are enabled, carry part data and are active in the hierarchy. The copies can drift apart and the tests are harder to read. There should be one shared definition of "the icons shown in the grid", used by both the tap helper and the assertions.

Right now TapPart selects OutlookIcon from every Host.Objects entry and picks the first that is non-null, isEnable, has partData with a matching id and is activeInHierarchy. Further down, the test that checks the worn part's overlay builds almost the same filter inline (non-null, isEnable, partData present, activeInHierarchy), only without the id check, and turns it into a list. Both copies encode the same idea of a visible grid icon. If one is later tightened, say to exclude icons in a hidden page, the other would silently keep the old rule, and the tap could hit an icon the assertions never look at.

I'll move the shared filter into a static helper that returns a List<OutlookIcon>. TapPart then takes the first icon in that list whose partData.id matches, and the assertion block uses the same list. Returning a materialized List rather than a lazy IEnumerable fits the assertion code, which enumerates the list more than once (Single, then Where inside Assert.All). Without the list, each pass would re-run GetComponent over all objects and could see different state. Behaviour should be unchanged: the id check still runs only on icons that passed the null checks, so partData can't be null there. The file also needs System.Collections.Generic for List. No new test is needed, since the existing assertions already cover this.